When posting form data with a custom header collection, the request loses its form content type and user agent, so the server may not read the body as a form. Custom headers should be sent alongside the usual Content-Type and User-Agent, not instead of them.

In the PostDataGetHtml overload that takes a WebHeaderCollection, the request first sets ContentType to "application/x-www-form-urlencoded" and sets UserAgent. Only after that does it assign Headers = whc. Assigning Headers replaces the whole collection, so both values are wiped and only the caller's headers, like X-Test, reach the server. The fix I want is to assign whc before ContentType, UserAgent and the rest. The later property setters then write into the new collection. I could instead copy each entry from whc into the existing Headers, but reordering is smaller and keeps the code's shape.

There are side effects. After the move, the setters write Content-Type and User-Agent into the request's own copy of whc, not into the caller's whc object. If whc already holds either header, the fixed values now overwrite it in the request. The echo test should keep asserting that X-Test arrives. It should also pin the exact Content-Type and User-Agent strings the server receives.